The data-access adapters file still imports many HosFees.Entities namespaces: the Constant* families, Hos_HosName and Helper. The data-access layer should compile against its own entity types alone, without leaning on that separate entities project. The file should build with only the system and Npgsql imports.

Today the adapter file opens with a long block of using directives. Some point at the HosFees.Entities constant namespaces: ConstantString, ConstantObjectRight, ConstantTagName, ConstantLoaiBenhAn, ConstantGioiTinh and the rest. Others point at Hos_HosName and Helper. Alongside these it imports System, System.Data, SqlClient and Npgsql. The data-access layer is being made self-contained. Its entity classes, such as PsDangKy, CanLamSang, CapSoct, ChungTu and Dmquyenbl, now live under HosFees.DataAccess.Entities, so these external imports probably have nothing left to resolve against. Another file in the same effort also drops a MemberData import.

I simply delete the HosFees.Entities using lines and keep the System, Data and Npgsql ones. I don't alias or re-export the old namespaces, because that would keep the cross-project dependency alive. Any identifier in the body that still relied on those constants or on Helper needs a look, since it would now fail to compile. The real test is a clean build of the data-access project without a reference to HosFees.Entities.